The system monitor reports memory usage backwards. The memory percentage is computed from available memory, so an idle machine shows near-full usage and a loaded one shows little. The snapshot also exposes free memory where the dashboard expects used memory. The hardware-info and resource-snapshot payloads use field names that don't match what the consumers read for OS version, core count, network upload and download speed, and the sample timestamp. Memory usage should reflect used memory, and both payloads should use the names the consumers expect.

Right now `SystemMonitorService` reads memory through `SystemMetrics.TryReadMemory()`, takes the `total` and `available` values, and sets `memPercent` to available divided by total. That is the free ratio, not the usage ratio, so the number labelled `MemoryUsagePercent` is inverted. The snapshot then passes the free amount on as `MemoryFreeBytes`. The hardware-info path uses the same tuple-style `total` member and falls back to the GC's `TotalAvailableMemoryBytes` when the read fails. It keeps the rule that a non-positive total becomes 0, meaning unknown.

The simplest fix would be `(total - available) / total`. I'd rather have the memory reader report used bytes directly through named `TotalBytes` and `UsedBytes` members. Then the platform code decides what "used" means, for example whether cache counts, and this service just divides. That changes the shape `TryReadMemory` returns, so the reader and its platform branches in the other file have to change with it. While I'm here, I'll rename the record parameters: `OsVersion`, `CoreCount`, `MemoryUsedBytes`, `NetworkUploadSpeedBps`, `NetworkDownloadSpeedBps` and `Timestamp`. Those are the names the consumers probably read. The `SystemHardwareInfo` and `SystemResourceSnapshot` declarations need the same renames, and anything that serializes or reads them still needs a look, front end included.

Edge cases: when the memory read fails, total and used both fall back to 0 and the percentage stays 0 thanks to the `totalMem > 0` guard. The hardware path keeps the GC fallback and the non-positive check. A test should stub a reading of, say, 8 GB total and 2 GB used, then assert the percentage is 25 and the used-bytes field is 2 GB. It should also check that a failed read yields 0 rather than dividing by zero, and that the serialized payloads carry the new field names.